The solver's pattern finders no longer agree on how they name house kinds and solve modes. In this file the naked quad finder uses RectangleTypes.ROW, COL and BLOCK and checks SolverState.STEP. Other finders use HORIZONTAL and VERTICAL, lowercase row, column and square, or SolveStates.ManualSolvingMode and SolveMode.SOLVE. Now that these enums have one shared definition, the naked quad code should use its house names and solve-state value. Until it does, the file won't build against the shared types, and it can drift from how the other finders decide whether to apply a pattern at once or only record it.

Today the naked quad search builds a NakedQuadPattern for each row, column and block it scans. It sets HouseType to RectangleTypes.ROW, COL or BLOCK. It calls ApplyPattern right away only when AlgorithmManager.Instance.SolveState equals SolverState.STEP, and otherwise presumably takes the AddPattern path as the sibling finders do. The pattern's own constructor and the method that later reads this.houseType branch on the same three names through nested not-equal checks. If the type matches none of them, the method returns early.

The trouble is the vocabulary. The naked triple and intersection finders spelled the house kinds and the immediate-apply mode one way, and the hidden quad finder another. Those are being moved to the shared names Row, Column and Box, with SolveStates.VelvoroSolve as the one state that means "apply now". Once the enums come from the SudokuTypes namespace, the names ROW, COL, BLOCK and SolverState.STEP won't resolve here. So I need a using for SudokuTypes, and every reference has to move over.

I'll rename each use in place instead of adding aliases or a mapping layer. The other finders are doing the same, and the goal is one set of names. The mapping is ROW to Row, COL to Column and BLOCK to Box. The nested checks in the constructor and the later method keep their shape, so the early return for any other house type stays as it is. STEP maps to VelvoroSolve. I'll probably need to check that VelvoroSolve really is the immediate-apply mode the STEP check meant. The sibling finders' comments tie their old values to "applied at once" and "removal applied immediately", and they all now compare against VelvoroSolve. Applying immediately matters because later quads in the same pass see the reduced candidates.

Everything else that referred to the old enums, such as pattern display code, other finders and any settings-driven code, also needs a look so the build is clean. A test should run the naked quad finder on a grid with a known quad in a row, a column and a box. It should assert that each pattern carries the matching HouseType. It should also check that with SolveState set to VelvoroSolve the candidates are eliminated immediately, and in another mode the pattern is only recorded.